Today the all-quests-complete event fires again every time the quest list is rechecked once every quest is done. Listeners react over and over instead of once. Also, finishing a quest through the completion path should republish the quest list and check for overall completion, as other updates do.

Right now CheckComplete triggers AllQuestComplete whenever every quest in instance.quests is in the Complete state. After that point, every later call repeats the announcement, because nothing records that it already happened. It then always triggers QuestsUpdate with the list. Separately, the method that sets a quest to Complete follows that with UpdateTasks, not CheckComplete. So whether overall completion is noticed depends on what UpdateTasks does, which I still need to check.

I'll keep an instance-level flag that flips when the announcement is made and guard the condition with it. QuestsUpdate still goes out on every call, which the doc comment should state. The completion path will call CheckComplete directly. It's worth a look whether dropping UpdateTasks there loses any other work it did. The flag is never reset here, so if quests can be added later, a new all-complete moment won't be announced again. A test should confirm that AllQuestComplete fires exactly once across repeated CheckComplete calls, and that QuestsUpdate fires on each call.